The logging code has gathered clutter: using directives nothing needs, including a Windows Forms import in a non-UI logger, a serializer that is built but apparently never used, an awkward local name, and misspellings in the doc comments ("loggining", "writed", "meesage", "messsages"). Other files in the project have similar dead imports and an empty finally block. I want this tidied so the code reads cleanly, with no change in what gets logged or how it is serialized.

The Logger class imports System.Linq, System.Windows.Forms and the AdvertisingProfitControlData root namespace. As far as I can tell it only needs the Model types, IO, XML and serialization. In SerializeLog, an XmlSerializer for Log is created at the top, fully qualified even though System.Xml.Serialization is already imported, and the result goes into a local called XmlizedString. My reading is that the serialization inside the writer block does not use that top-level serializer. Before removing it I'll make sure nothing in that block refers to xmlSerializer, otherwise the build breaks. I'm renaming XmlizedString to serializedLog because it says what the string holds and fits local naming conventions. I'm keeping the return as null-initialized and assigned only after xmlWriter.Close(). The existing comment explains why: reading the StringWriter before the close gives an incomplete fragment, so the order must not change.

The same sweep covers sibling files. One imports System.Data.Sql, SqlClient, the data root namespace and XmlSerializer without needing them. The report generator has an empty finally after the IOException catch, and dropping it changes nothing, since only IOException is caught and other exceptions still reach the caller. The comment typos get fixed along the way. A test should check that SerializeLog still produces a complete Log element that round-trips Date, Level, Message and Source, and that WriteLog output is the same as before.